The debugger's show command should report more of the scene: other switched objects and clones, images, colours and volumes. The Pages train-shop test depends on the exact end and order of the "shown" line, so it would break. It should still check what matters: buying content appears for the second train and not for the first.

Today the Pages test checks for the exact run " Train2, Wheels2, TrainTitle2, buyContent". After going back to the first train, it checks that " Train1, Wheels1, TrainTitle1" ends the line, and it strips carriage returns to match the newline. Once Show lists more switched objects, with parent-qualified labels for shared names, and appends clones after them, other names can probably fall between TrainTitle2 and buyContent. The train title also stops being the last name. Both assertions would then fail although the page is right.

I don't want to freeze the new full line, because any later addition to show would break it again. Instead I pin the train triple with a trailing ", ", which no longer needs the newline or the Replace. I check " buyContent" on its own. For the first train I assert that "buyContent" is absent from the show output, which states the intent better than the end-of-line trick did. The InGame test has the same end-of-line pattern and needs the same loosening.